Background tabs in the browser window steal the title of whatever tab is in front. When a page that is not selected finishes loading, its document title lands on the selected tab's header. Each tab should show the title of its own page.

Two gesture problems also need fixing. A left or right swipe while the address box has focus crashes when no tab is selected. A right swipe on the last tab sets the selected index one past the end instead of staying put. Swiping right on the last tab should leave it selected, and swiping with nothing selected should fall back to switching tabs without crashing.

Browser_DocumentTitleChanged casts the sender to the browser and then writes browser.DocumentTitle into the header of tabControl.SelectedItem. Any browser raising the event renames the front tab, whichever tab it actually belongs to. The fix is to find the owning tab instead. I'll scan tabControl.Items as Wpf.Controls.TabItem and pick the first one whose Content is a System.Windows.Forms.Integration.WindowsFormsHost whose Child is this browser. If nothing matches, for example a tab whose content isn't a host, the existing null check skips the update.

I could keep a dictionary from browser to tab, or put the tab in a Tag when the tab is created. Both add state that has to stay in sync as tabs are opened and closed. Matching host.Child against the sender needs nothing new and stays correct after removals. The cost is a linear scan per title change, which is trivial for a tab strip. It relies on OfType and FirstOrDefault, so I still need to check that the file imports System.Linq.

In the gesture handler, both the swipe-left and swipe-right paths check this.textBox.IsFocused, call GetCurrentWebBrowser, and immediately read webBrowser.Url. A comment already admits GetCurrentWebBrowser can return null, for example with no tab selected, so this throws inside the Dispatcher.Invoke. Treating a null browser the same as a browser with no Url sends that case into the existing tab-switching fallback. That matches the intent in the comment above the swipe-left branch, so I'll update that comment to mention the no-selection case.

The swipe-right clamp is off by one. The outer guard selectIndex < Items.Count always passes for a valid index. After the increment, the clamp only triggers when the value exceeds Count, so on the last tab the index becomes Count and is assigned as is. Comparing against Count - 1 clamps it back to the last tab, so swiping right there stays put rather than wrapping. I could have tightened the outer guard or used Math.Min instead. Changing only the clamp condition keeps the three copies of this block structurally identical, and the same bug appears in all three places, so all three need the fix. With no tab selected, SelectedIndex is -1, so a right swipe selects index 0. I'll also replace the comment that described the broken clamp.

Tests should load pages in two tabs with the second in the background and confirm each header ends up with its own page's title while the selected header is untouched. For gestures, three checks matter. A right swipe on the last of three tabs should leave SelectedIndex at 2. A right swipe with nothing selected should select the first tab. A left or right swipe with the address box focused and no tab selected should not throw.